When a tender's recommendation is removed, the audit entry is written against tender id -1 instead of the actual tender. The lookup that fills TenderId runs only after the audit call. As a result, the audit trail for that tender never shows the removal. The entry should be recorded against the real tender, and a test should prove it.

In the removal routine, olTools.AuditChange with OperationType.RemoveRecommendation runs right after the SQL for the recommendation is queued. A comment there already admits the problem: TenderId is still -1 at that point, because the lookup that fills it from the data read afterwards has not run yet. I could instead pass iTenderId, which is known at the top. But the existing code clearly means to log against TenderId once it is resolved. Moving the AuditChange call to after the block that reads the tender, and before the vendor status update, keeps the same arguments and only fixes the timing.

The existing test already checks the re-bid status, the re-solicitation vendor status and the emptied TENDER_RECOMMENDATION. I'll add an assertion that TENDER_OPERATION_LOG holds exactly one row for sTenderId with the RemoveRecommendation operation type. The audit probably flows there through CUtility.LogOperation, which still needs a check. Asserting on exactly one row also catches any duplicate logging.